Callers across the project refer to the editing-mode enum's values under many different names: View, ReadOnly, Add, New, Edit, Modify, Delete, Copy, and prefixed or upper-case variants such as emForEditing or EDIT. Only the canonical names exist, so these references fail to compile. Those names should resolve to the matching existing modes, so the code builds without touching every call site and the numeric values stay unchanged.

The enum in QUARATOR.ViewModel.Core defines a small set of modes: ViewObject, NewObject, EditObject, DeleteObject, and CreateNewAsCopy = 4. Code elsewhere uses other spellings for the same concepts, and those identifiers don't exist on the enum. I could rename every call site, but the usages are scattered and inconsistent, and some may sit in generated or XAML-bound code. C# lets an enum member be defined as another member, so I'll add aliases assigned directly to the canonical members, grouped by target. Each alias then has exactly the underlying value of its target. Serialized or stored integers are unaffected, and switch statements over the canonical names keep working.

There are edge cases. Aliases share values, so Enum.ToString() or Enum.GetName on a value may return an alias instead of the canonical name, and Enum.GetValues will list duplicates. Anything that displays or round-trips the mode by name still needs a look. A switch that lists both an alias and its canonical member would be a duplicate-case compile error. I also need to add a comma after CreateNewAsCopy = 4. A test should check that each alias equals its canonical member, for example Edit == EditObject and Copy == CreateNewAsCopy, and that CreateNewAsCopy is still 4.